In the work-time form, changing a week day's check without changing which day is selected is not saved. For example, if I select Saturday and tick it with the space bar, then save, the stored week is still Monday to Friday even though the list shows Saturday checked. What is saved should always match the days listed as checked.

Today `weekDaysCheckedListBox` recomputes `_week` only from `SelectedValueChanged`, through `CalcWeekValue()`, which reads `GetItemChecked` for each day. Toggling a check with the keyboard on the day that is already selected leaves the selection as it is. So the handler never runs, `_week` keeps the old mask, and `SaveData` writes Monday to Friday back. Selection is the wrong signal; what matters is a change of check. I'll wire `ItemCheck` instead. It fires for every check change, whether from the mouse, the keyboard or code. The catch is that it fires before the list stores the new state, so `GetItemChecked` would still return the old value for that index. I'll therefore pass the `ItemCheckEventArgs` into `CalcWeekValue` and use `NewValue` for the pending index. `ReadData` passes null after ticking the boxes. Handling this after the event with a deferred call would also work, but it is less direct.

The test should load the working time, select index 5 (Saturday), and send WM_KEYDOWN/WM_CHAR for space through `WndProc`. It should then assert that the item is checked, save, and check that the stored Week is 126, which is Monday to Saturday.